The Localization singleton has spelling mistakes in its names. The public property that reports the active language is spelled "CurrectLanguage", and the helper that loads a language file is named as if it loads a "TextAssert". There is also a static dictionary field that looks unused. Callers and tests have to type the misspelled property, which is confusing and makes it hard to find. The class should expose the active language under the correct spelling, CurrentLanguage. Its internals should read cleanly, and loading behaviour must stay exactly the same.

Right now Localization keeps the active language in a private field, currectLanguage, which defaults to SystemLanguage.English, and exposes it through the public CurrectLanguage getter. Load sets the field when LoadLocalization succeeds for the requested language. When that fails and the language is not defaultLanguage, it tries defaultLanguage instead and records that language on success. LoadLocalization calls LoadTextAssert, which does a Resources.Load from "Languages/" plus the lowercased enum name. There is also a private static Dictionary<string, int> named dk, and I should confirm nothing in the class reads it before I delete it.

The fix is a straight rename: currectLanguage and CurrectLanguage become currentLanguage and CurrentLanguage, and LoadTextAssert becomes LoadTextAsset. I am choosing not to keep the old property as an obsolete alias. The class is small and the callers live in this project, so updating them directly is cleaner than carrying a misspelled name forward. The private helper and field have no outside callers, so they need no compatibility thought. Nothing about the fallback logic or the resource path changes.

The public property is the only part that reaches other code. The test that loads SystemLanguage.Unknown and then checks the current language must switch to CurrentLanguage, and I still need to search the rest of the project for other uses of CurrectLanguage. That existing test already covers what matters. Loading an unknown language returns false, falls back to English, reports English as current, and still serves "Play" for PlayButtonLabel.